The tuple that GetOrConvertToLambdaExpressionAsync returns has element names, exp and reprs, that say little about what they hold. Callers deconstructing it cannot tell that the first element is the lambda and the second holds the lambda's type arguments. Clearer names would make the call sites read correctly.

GetOrConvertToLambdaExpressionAsync returns a tuple named (exp, reprs). Its summary says the types are the lambda's type arguments, or the Func arguments when the result is an Expression<Func<...>>. The name reprs does not say that, and exp is vaguer than it needs to be. Inside the method the locals are lambdaExpression and reprs. I am only renaming the tuple elements to lambda and lambdaTypeArgs. The element types, the parameters and the method body stay as they are.

Tuple element names are visible at compile time only. Any caller that reads .exp or .reprs by name will stop compiling, so I need to search the derived transform handlers for those accesses and update them. Callers that deconstruct into their own variables are not affected. No behaviour changes. A build that compiles cleanly, with the existing handler tests passing, is enough to confirm nothing moved.